The ECUPortException constructor that takes an inner exception names its vendor-code parameter `vendorCode`. The other parameter names and the base exception use "vendorErrorCode". Callers using named arguments, and readers of the generated docs, should see one consistent name for the vendor-specific error code.

Right now the constructor taking an Exception, an Enums.AsamErrorCodes value, a code description, a ulong vendor code and a vendor description forwards everything to the base constructor. It casts the ASAM code to ulong on the way. Its vendor parameter is named `vendorCode`, and the XML doc param tag matches. The behaviour is fine. The naming is the problem, because it probably diverges from the base class and from the other overloads. I intend to rename the parameter to `vendorErrorCode` and update both the doc tag and the forwarding argument, so that the tag still refers to a real parameter.

I'm deliberately leaving `vendorCodeDescription` alone in this step. A parameter rename is source-breaking only for callers that pass it by name, so I still need to search for `vendorCode:` usages elsewhere and fix them. Positional callers are unaffected. No behaviour changes, so a test only needs to confirm that the vendor value still reaches the base exception unchanged.